The open-server event rows for level, warfare, hero and GS rankings show the wrong reward status. Each row is meant to show a claimable or not-claimable state while the player's reward is still unclaimed. Instead, that branch only runs when the manager reports the "no time" state, so unclaimed rewards are mislabeled. Players need each row to show whether they can still claim.

In OpenServiceItemUI, each of the four refresh paths (level, warfare, hero, GS) reads its state from GameCenter.openServiceMng: LevelState, WarfareState, HeroState and GsState. It compares that state with OpenServiceReward.NotHasTime. Inside that branch the code decides between the "can receive" and "cannot yet" presentation, using IsLevelEnough, canObj, HasFourStarHero and IsGsEnough. That decision only makes sense while the reward is still unclaimed, so the guard is checking the wrong enum value. As it stands, a row in the expired state gets the eligibility treatment and a row in the unclaimed state skips it. The fix is to compare against OpenServiceReward.NoReceive in all four places.

I keep the inner eligibility checks and whatever the other state branches do, and change only the value being compared. I also need to check that NoReceive really is the value the manager assigns for "not yet received". I should also make sure the NotHasTime case is still handled somewhere, probably by a later else branch. A test should drive each state through each of the four item types. It should assert that only NoReceive shows the can or can't-claim objects, and that NotHasTime no longer does.